The Touchstone (S2P) export uses format names that are hard to read: real/imaginary, linear magnitude/angle and dB/angle are called `ri`, `ma` and `dB`. Elsewhere the instrument enums are getting clear, descriptive names, and these stand out as cryptic to anyone writing save/recall calls. I want the three format choices to read as RealImaginary, LinMagPhase and LogMagPhase. The saved files must not change: the same option lines, headers and number formatting for each format.

The save/recall code switches on `fileType` in two places. One builds the option line and column header: `# GHZ S RI R`, `# GHZ S MA R` or `# GHZ S DB R`, each followed by the reference impedance. The other formats each complex point. For magnitude/angle it writes the magnitude in E6 format and the angle as 57.295776 times atan2. For dB it writes 10·log10 of the squared magnitude with the same angle conversion. For real/imaginary it writes both parts in F7. The only problem is the member names `ri`, `ma` and `dB`, which do not say what each format is.

I could add descriptive aliases and keep the old names, as the other enums in this effort do (for example `ColorNotAvailable = NA`). For this enum I would rather rename. Three formats do not justify two names each, and if callers mix old and new names, switches like these would hit duplicate case values. So I rename the members and update every case label here. The enum definition and any other callers need to change too. I still need to check whether `S2PType` is ever parsed or stored by its member name, for example in settings, a remote command or a UI list. A rename would break those even though the underlying values stay the same, so I should keep the numeric values as they are.

The output should be identical, so tests should pin it byte for byte. Each type needs its option line and header. For points, a magnitude of 0.1 should give -20 dB, and an atan2 of pi/2 should give 90 degrees. Zero magnitude in dB gives negative infinity, and its formatting should be checked so that it does not change.